The folder (Örk) list and its position pointer get out of step with what the user sees. When the register is shown in entry order, the folder list is still built by identifier, so the "x/y" position and the editors can refer to a different folder than the one shown. Navigating also throws the pointer to the last folder. Toggling the sort while editing can make edits land in the wrong folder. The pointer should always stay on the folder actually displayed, both while navigating and when the sort order is switched.

Right now sækjaArkir filters m_dtGrunnurInnri to rows with upplýsingastig 'Örk' and always sorts them by "auðkenni". The register itself, though, can be in entry order. The sort button's label shows this: when it reads "Raða", the next click sorts by identifier, so the current view is in entry order. In that state the folder list is ordered differently from what is on screen, and m_iBendil indexes the wrong row. The simplest fix that matches the existing state is to pick the sort key from m_btnRada.Text, using "id" when it says "Raða" and "auðkenni" otherwise. I'd rather not add a separate sort-state field.

sækjaArkir also moves the pointer to the last row whenever m_bBreyta is false. That suits the new-entry slot. But navigation, signalled by m_bFletta, leaves that slot and fills the editors by calling in here, so it gets yanked to the end. I'm adding !m_bFletta to that guard so navigation keeps its position.

For the sort button, rada() rebuilds the order, and in edit mode the same index then points at a different folder. So before calling rada I'm capturing the id of the folder at m_iBendil, but only when m_bBreyta is set and the index is in range. Otherwise the id is empty and nothing will match. Afterwards I find that id in the rebuilt m_dtArkir and restore m_iBendil, m_lblFaerslaAf and m_tboFærsla. I'm assuming rada ends up calling sækjaArkir; that still needs a check. A test should edit a folder, toggle sort, and confirm the same id stays selected and the counter matches. It should also navigate in entry order and confirm the pointer isn't forced to the last folder.